The Export Report window still describes three document kinds, and its comments point at a document-set choice that no longer exists. The report now offers two schedules, standard and extended. The host's documentation should say so and name the choice a cancellation is distinguished from.

The report's kinds are now Standard, which is first and is what an untouched window chooses, and Extended, the full schedule with the penetrations-tested section. The command tests for Standard to decide whether to condense. ExportReportWindowHost still has a class summary that speaks of three document kinds. The remarks on Ask also say that null is not ExportReportKind.DocumentSet. That cref probably no longer resolves and would give a doc warning, and the count is wrong.

I'll only touch the comments. The summary will say two document kinds. The cref will name ExportReportKind.Standard, since that is the default a window left alone returns, and the point of the remark is that a cancellation must not be folded into the default choice. Ask's signature and its null-on-cancel behaviour stay as they are. A test could pin that Escape or the close box gives null and not Standard. I should also search the rest of the project for leftover DocumentSet or Condensed references.